Two problems in the language pack tool. First, when 浏览 picks a language pack or a target workbook that can't be read, the path box keeps the previously loaded path. A later save then writes into that earlier file even though the status shows a read failure. A failed pick should leave the path empty.

Second, round trips break on special characters. An iOS value containing an escaped quote is cut short when read. Generated iOS files can contain bare quotes. Generated Android XML can contain raw & or <. All three produce packs that are wrong or won't parse.

When the source pack is chosen, a zero-entry result or an exception marks the read as failed. The else branch then only sets the status to "！！！ 原始语言包读取异常". It never touches textBoxSrcLangFilePath. The comment claims the box "stays unset", but that only holds on the first pick. After an earlier success, the old path survives, and saving still works against it. The workbook picker has the same gap: destExcelDt is reset, but textBoxDestExcelFilePath is not. The fix is to clear the source box in the failure branch. For the workbook, I clear the box at the top of the try, next to the DataTable reset, so every failure path, such as the "失败3" one, leaves it empty. Probably the success path sets it again further down. I need to confirm that, or a good workbook will end up with an empty box.

Reading iOS lines, the value regex takes the shortest run from `= "` to a quote followed by optional spaces and ';'. A value such as `a\";b` stops at the escaped quote. I make the body consume either a backslash plus the next character, or any non-backslash character, still lazily. An escaped quote is then swallowed whole and can't act as the terminator. The value keeps its backslashes as written, which matters for the writer.

On the writing side, the iOS line is built as "key"="value"; with the value raw. I escape only quotes that don't already have a backslash in front, using a negative lookbehind. Values read back from a pack already carry `\"`, so they are not double-escaped, and the read/write round trip stays stable. For Android, values came in through InnerText, so they are plain text. I replace & before <, so the new &lt; isn't mangled into &amp;lt;. I update the comments to match the new behaviour.

Tests should cover both clearing cases. Pre-fill both boxes, then browse to a pack that fails to read; duplicate keys in repeat.xml should do it. Check the status and that the source box is empty. Then browse to a non-workbook .xls and expect "！！！打开目标excel文件失败3" with an empty box. The file dialogs need a way to be answered with a typed file name, so the existing accept-the-box timer grows into a helper. The escape behaviour also deserves round-trip tests: an iOS value with `\"`, and an Android value with & and <.